A few spots in this location-data code are harder to read than they need to be. One method builds a temporary array only to return it on the next line. A promise variable is named `gallery` though it only represents waiting. A lambda uses `_` as its parameter name while actually passing it on. A star-rating assignment carries a cast that looks unnecessary. These should be tidied so the code reads plainly, with no change to what callers see.

`GetTierStar` fills a local `rate` with five `StarRate` entries, one per star from 1 to 5 with the quantity taken from `Tier`, then returns it. The local adds nothing, so I return the array expression directly. In the waiting branch, the promise from `Promises.Coroutine(Wait)` is called `gallery`, which says nothing about its role; it only exists to chain a `Then` once waiting finishes, so `waiting` is the honest name. In the server-loading method the coroutine lambda names its parameter `_`, which normally signals a discarded argument, yet it is forwarded to `LoadingDatabaseFromServer`. Calling it `promise` matches what it is.

The `AverageStar` line casts `ReviewStar` to `float?` before applying `?? 0`. Because the member access already goes through `?.`, the result is nullable anyway. So the cast is probably redundant, provided `ReviewStar` is already a float type. Before dropping it I need to confirm that type. If it turns out to be a double, removing the cast would change the expression's type and break the assignment to a float property.

None of this should change behaviour, and I keep the edits strictly to naming and expression shape. A test should pin a few things. `GetTierStar` returns five ratings with stars 1 through 5 and quantities matching `Tier`. The asynchronous loader still resolves its outer promise with the locations its coroutine produces. `AverageStar` comes out as 0 when review properties are missing and equals the review star value otherwise.